A boss dragon that is set up in data without a stomp block, or without a fireball projectile, crashes during its update. These abilities are optional, so a dragon configured with only some of them should run and simply skip the ones it lacks.

The constructor sets each ability up only when its object is present in the behavior data. DoUpdate reads all of them anyway and walks `strikes` unconditionally. `strikes` is only assigned when the stomp block is configured, so a stompless dragon hits a null list on its first update. The doc comment above the constructor even states this null case. The fireball branch has a similar gap. When the spray branch is not taken, the `else if` fires as soon as `fireballCountdown <= 0`, with no check that `fireballProj` was configured. It then resets the countdown and sends ability 1 over the network for a projectile that does not exist.

I'll initialize `strikes` at its declaration so the list always exists and is just empty without stomp. That is simpler than guarding every place that iterates it. For the fireball I'll add a `fireballProj != null` check in that branch's condition. I'll also update the doc comment to describe the always-present list. A test should build a dragon with neither stomp nor fireball data, tick DoUpdate past the fireball countdown, and check that there is no exception and no ability-1 broadcast. The other optional abilities probably need the same review.